The product report only shows per-column footer sums. It has no overall gross margin, so users who may see costs cannot read the total margin for the selected period. A combined gross-margin figure should appear under the grids and follow the chosen period. Users without cost rights must never see any margin text, even after a refresh.

Right now each grid's footer is made of column summaries. The tests read these through Summary[0].SummaryValue on a column, for example the F5公式项数合计 sums on ThirdGridView and subBandView. A gross margin does not fit that model. The overall margin is the ratio of summed profit to summed sales, not a sum or average of row margins, so a standard column summary would give the wrong number. I plan to show it as text in a label that sits next to the grid in its parent container. I will recompute it from the totals whenever the data reloads, including when periodCombo changes. I need to guard against zero sales so the division never fails. I also need to check the cost right before writing any text, because cost columns such as 外銷單位成本 are already hidden for users without that right.

The tests need a way to read this label. I will add a helper that reaches the underlying DataGridView through the existing reflection-based Grid helper, goes to its Parent, and expects exactly one Label there. With costRight false, the test clicks refreshButton and then checks that FirstGridView, detailBandView and SecondGridView contain no 毛利率 text at all. With cost rights, the test switches periodCombo to index 1 and checks that SecondGridView reads 合計毛利率: 24.44. That pins down both the formatting and the recalculation on a period change.